Job 12's compression test only checks the synchronous query path of SforceServiceCompressed. The event-based asynchronous query is never exercised with gzip turned on. A fault in how async calls handle compressed requests or responses would go unnoticed. The test should also show that an async query, run while compression is on, returns the same two records in name order as the synchronous one.

Right now Job12_Compression logs in with the Watched wrapper and turns on SendCompressedRequest and AcceptCompressedResponse. It creates two tagged accounts and checks that a synchronous query returns their names in order. Then it turns compression off, runs one more query, and checks the Seen log of encoding headers. I want the async query to run under the same gzip settings. The test helper Raise already awaits the queryCompleted event, so I'll use it rather than write a new wait-for-event routine. To await it, the test must become an Async Function returning a Task instead of a Sub. I'll pull the SOQL string into a local so both calls use the same text. I'll cast the awaited result to SFDCService.queryCompletedEventArgs and read Result.records.

One edge case: the async call probably goes through the same request path, so it may add another entry to Seen. The expected Seen array stays at four entries here, though. So I still need to look at how Watched records its entries and whether that assertion has to change. The test should pin down that both the sync and async answers give tag-1 and tag-2 in order.